The browser lets users create, list, view and drop tables, views and sequences, but Oracle object types are not supported yet. A user needs to start a new type from the create menu, write and run its CREATE OR REPLACE TYPE script, and then see the type appear in the object tree with its source shown in the script pane. Dropping the type after confirmation should remove it from the tree. Without this, types have to be managed outside the tool, and the browser gives an incomplete view of the schema.

Right now BrowseTests covers the full lifecycle for other object kinds. For sequences, one test looks nodes up by category index 8 and checks that SEQ_DEL is gone after a delete and after a SetMode refresh. Types need the same handling under a new category, which I plan to put at index 9. That means the form probably needs a create-type menu entry, a delete-type menu entry, a tree category for types, and a way to read a type's stored source back into rchScript when its node is selected. The tree and menu code still need a look to confirm where category indices are assigned.

The stub database appears to keep type source in a SYS$TYPE_SOURCE table. The shared Schema reset script drops views, tables and sequences at the start of each test, so it also has to clear that table, or a POINT left by an earlier run would break the test. I put the DELETE early in the script, next to the other cleanup statements, because there is no DROP TYPE IF EXISTS to rely on. Whether a real drop also removes the row from that table still needs checking.

The test should follow the sequence pattern closely. It creates POINT through CreateFromMenu, sets the script text and runs btnScript, then asserts that the new node under category 9 is the selected node. It then asserts that rchScript starts with the original CREATE OR REPLACE TYPE text. I use StartsWith rather than exact equality because the displayed source may carry trailing text. Next it confirms the MessageBoxForm with Yes, clicks mnuDeleteType, refreshes with SetMode, and asserts the node is gone. Asserting after the refresh means the drop must actually reach the database, not just remove the node from the tree.